Several tests build the same default onshore oil project by hand: a Permian profile from North America's onshore tech and cost data, the default concept, then calculation switched on and everything calculated. One test class even keeps its own private copy of that setup. There is already a shared offshore builder, but no onshore one, so these copies can drift apart. I want one shared way to get the default onshore project, used wherever tests need it. Comments that still quote old wrong values from fixed bugs should also go, so they describe current behaviour only.

Today NewDefaultOffshoreProject builds the North Sea profile with NewProjectProfile, creates the project from ConceptDetails.GetDefaultConcept, then calls CalculationOn and CalculateAll. The onshore equivalent has no helper. NewOnshoreOilProjectDrawsItsFacilityToTerminalLinkWithItsPipeline writes out the Permian profile and the same four steps inline. The drilling tests in another class keep a private ProjectWithDrillingLinked that does the same thing. A production facility cost test in a third file repeats it again, with its own DomainManager instance. Every copy passes the same region, country, basin and data file paths, so a change to how a new project is made would have to be made in each one.

My plan is to move the create-and-calculate steps into a private NewDefaultProject(profile, oil). NewDefaultOffshoreProject keeps its name and its oil parameter, defaulting to true, and becomes a one-line call into it. Next to it goes NewDefaultOnshoreProject(bool oil = true), built the same way from the Permian profile. Both stay internal static, so the other test classes can reach them through Schematic.NewProjectTests, just as they already reach NewProjectProfile. I considered giving a single builder an offshore flag, but the two named helpers read better at call sites. They also match the offshore helper that is already there.

The liquid stream test needs care. It is a Theory with one offshore row and one onshore row. It passes its offshore flag as the oil argument to GetDefaultConcept, so its onshore row actually built an onshore gas concept. It also calls NewProjectProfile without the oil argument, so what that default gives still needs a look. I am making it a Fact on NewDefaultOffshoreProject and looking only for the TOPSIDES component. The offshore row used oil equal to true, which matches the helper's default. This does drop the onshore row. Whether the onshore gas processing's stream densities still need their own check is worth deciding. If so, it can return as a separate test using NewDefaultOnshoreProject(false), once the profile's oil flag is confirmed to give the same project as before.

The comments carry history that no longer helps a reader. Examples are the equipment and bulk lines that were 0.000 beside a fabrication figure, the seawater lift once reported at an absurd rate, the m3/d-versus-m3/h reading, the 163 MW pump duty with its message, and the liquid streams that all warned "Should be 1.5 kg/m3 or less". I will cut each one back to what the test asserts now. The pump test's summary should say plainly that it expects no "Duty per pump should be 20MW or less." message. The separator comment in the facility cost test loses its "they weighed 0 t" note in the same way.

Beyond this file, the drilling tests drop ProjectWithDrillingLinked and call the new helper in all four places. The facility cost test swaps its inline setup for a single call. It keeps its own ResetDatabases and LoadUnitSet first, because the helper sets no unit set. That matters for the pipeline and liquid stream tests here too, which each keep their Metric LoadUnitSet call before building. The schedule tests elsewhere are being folded into a shared assertion at the same time. They already use the offshore helper, so its signature must not change.

No product behaviour changes, so the existing assertions are the check. Each test that moves onto a helper has to build the same project as its old inline setup. The onshore tests must still find exactly one ProductionFacility, Terminal, DrillingOnshore and WellpadGroup. The offshore liquid stream test must still find no "Should be 1.5 " message, and still get a "Should be 1496.925 " status once Stream 12 is set to 1600 kg/m3. If any of these changes, the helper is not building the same project the inline code did.